The entity-code filters (tabentitycode and entitycode) accept malformed values. Any value that merely contains $AA$ somewhere, such as one with extra text around it, passes validation. Only the exact $AA$ placeholder or a code of 1 to 8 letters, digits or underscores should be accepted, so bad filters are rejected up front.

The pattern used for tabentitycode here is "\$AA\$|^[a-zA-Z0-9_]{1,8}$". Alternation binds looser than the anchors, so the ^ and $ attach only to the second branch. The first branch, \$AA\$, is unanchored. ValueValidation.IsValidRegex probably does a search-style match, so any value containing $AA$ anywhere passes, whatever comes before or after it. The fix is to group both alternatives and anchor the whole group: "^(\$AA\$|[a-zA-Z0-9_]{1,8})$". Anchoring only the first branch would also work, but a single outer anchor makes the intent obvious and is harder to break later.

The same broken pattern is copied in other files for tabentitycode and entitycode, including one spot inside a loop over entityCodes. All of them need the identical correction so the filters behave the same everywhere. Tests should check that "$AA$" and "ABC_123" pass. They should also check that a value with text around $AA$ fails, and that a 9-character code and an empty string fail.